The shop's paged lists only work for factor-order stages. The order products of one group need the same behaviour: load 20 items per page and append each page to one collection. Today that list cannot reuse the existing loader, because the loader assumes a factor stage. I want one paged-list base that any list of the active shop can use. Each list should only have to supply its service call and its caller DTO.

Today `FactorOrderListViewModel<T>` is abstract. Its constructor fires `GetDataFromServer(_page, _count)` without awaiting it, and it depends on two abstract hooks. `CreateCaller(shopId, authorizeCall)` builds the DTO that goes out as ExtraData, and `GetPageAsync(pagingDto)` calls the service. The five stage view models (queue, canceled, on delivery, preparation, final sale) are almost identical: each creates a caller with the shop id and AuthorizeCall and forwards to one `App.ServiceManager` method. This shape is tied to factor stages through its name, its namespace and the `(shopId, authorizeCall)` signature. A product-group list probably needs a different caller, so it would not fit.

I'll make the base a non-abstract generic class in `BrilaVel.ViewModel`. Its protected constructor takes a `Func<PagingDto, Task<ResultValue>>` and a caller object, and it stores both before the first load starts. I prefer this to widening the abstract hooks. The constructor calls into the hooks, so overrides run before the subclass's own constructor body; passing the pieces in avoids that ordering problem. Each stage now builds its caller from `AppUtility.GetActiveSellerSummery().Id` and `AppUtility.GetAuthorizeCall()` in its base call. That fixes the shop for the view model's lifetime. I still need to check whether the old base rebuilt the caller per page. Canceled keeps reusing the queue caller DTO. Each service method group must match the delegate type. Any other subclass and the new product-group list need a look. Tests should confirm that each view model calls its own service with the right caller as ExtraData, 20 per page, and that every named collection property exposes the shared `Collection`.